The UI toggle scripts are hard to read because local variables have vague names. In the weapon toggle, the lowered "off" position is held in a variable called temp, and Update declares a count it never uses. I'd like these scripts tidied so each name says what it holds and dead locals are gone, with no change to how the toggles behave.

In UIToggleWeapon, both Start and the toggle-off branch of Update copy m_pos into a Vector3 named temp. They drop its y by 10 and assign it to the RectTransform's localPosition, which gives the lowered position. The name temp hides that meaning, so I'm renaming it to lowered in both places. The three lines stay identical, so the position math and the assignment do not change. In the toggle-on branch, Update reads datas.Count into len and never uses it; the loop runs to content.Count. I'm dropping that local. The datas list itself stays, since the loop body probably reads from it. The same temp-to-lowered rename applies to UIToggleItem and UIToggleControl, and I'm doing similar small renames in the other UI scripts so they stay consistent.

This is naming and dead-local removal only. The behaviour to check is unchanged. At start, and whenever the toggle turns off, the object sits 10 units below m_pos. When it turns on, it returns to m_pos and the scroll view becomes active. A quick play-mode check of both states should be enough. The row-count concern in the loop comment still needs its own look later.